The hero base info panel keeps hero state-update listeners registered on the heroes in its own and other lists after the panel closes or its lists are rebuilt. Stale callbacks then fire for heroes no longer displayed. Listeners should be released whenever those lists are dropped.

OnClose resets the guide flags but leaves the heroes in ownList and otherList subscribed to state updates. The refresh method clears both lists before filtering, and the comment notes they are replaced anyway. Neither path unsubscribes. Listeners are presumably attached per hero through SetHeroStateUpdateListner with true when the lists are filled, so clearing or closing leaves subscriptions pointing back at this UI. Those callbacks can keep firing after close and can stack up across refreshes.

The existing helper already takes a flag and a list, so I call it with false on both lists in OnClose and right before the Clear calls. Detaching before Clear matters because afterward the hero references are gone. I still need to confirm that unsubscribing a hero that was never subscribed is harmless, since the lists may be empty or only partly subscribed. A test should open the panel, refresh or close it, then fire a hero state change and check that this UI's handler is not invoked, and that after repeated refreshes it runs only once.